The file in the EltaTix namespace still declares DlgModelType, an enum for choosing which buttons a popup dialog shows (confirm only, close only, or both). The definition needs to go from this file, and the project must still build and show dialogs with the same button choices.

Right now this file declares DlgModelType, with DLG_MODEL_SURE, DLG_MODEL_CANCLE and DLG_MODEL_SUREORCANCLE, beside the internal MsgKyeDownType enum. The aim is to stop this file from owning that enum. Other files change as well, so the type is probably being moved elsewhere or replaced. The cleanest step here is to delete the whole block, comments included, and leave MsgKyeDownType and its comment about declaration-order values untouched. I won't rename or reorder anything else in the file.

After the deletion, every reference to DlgModelType and its three members must resolve through whatever declaration the other changes provide, or be updated to match. I still need to search the project for those references. If the type keeps its name and namespace, callers should compile unchanged. If it is renamed, every caller changes with it. One thing to check is that no two declarations end up colliding in EltaTix. A build is the main check, along with a test that opens a dialog in each of the three button modes.